In a battle, making lines of the superstar's colour does not seem to fill its ability meter, so a player can never fire the ability by tapping its portrait. Ordinary gems should count toward the meter as they do for a real player.

Today `Counter` on `PZGameBlock` defaults to 0. When a modifier is applied, it is set to the interpolated countdown value, clamped to at least 1, only for `GemModifier.Countdown` gems. Every other gem gets 0. The code that charges ability meters from matched gems probably reads `Counter` as the gem's worth, so plain gems add nothing and the meter never fills. I could special-case the reader so that only countdown gems use `Counter`. But giving every non-countdown gem a neutral value of 1, both in the field initializer and in the modifier path, is simpler. It leaves the countdown clamp unchanged. It also covers blocks that never go through the modifier setup. I still need to check other readers of `Counter`, in case any of them treat 0 as "no countdown".

With charging working, the existing ability test that expects `CostFilled` to be exactly 0 after a charged move can break, because the gems the move breaks may refill the meter. It should only assert that the meter is below its max. A new test should start a quest battle and play lines of blue until the meter fills. It should then assert the move can be used, tap the portrait, and check that the opponent loses HP and the meter returns to 0.